After a race is quit or finishes while the game is in a slowed-down state such as resuming, physics stays out of step with the restored normal speed. Ending a race should fully return the time settings to normal speed, so physics steps at its standard rate in whatever comes next.

In the two race-ending paths of cRaceManager, the one that hides the gameplay screen and stops track generation and the one that sets m_RaceState to FINISHED, the code handles the resuming case. It clears m_bResuming, sets m_fTimeScale back to 1 and writes that to Time.timeScale. It never touches Time.fixedDeltaTime. Elsewhere the class probably scales fixedDeltaTime along with timeScale during slow motion or resume. If so, ending mid-resume leaves the physics step at the scaled value while timeScale is back to 1, so physics runs at the wrong rate afterwards.

The fix is to set Time.fixedDeltaTime to 0.02f times m_fTimeScale right after timeScale in both branches. That matches Unity's default of 0.02 and keeps the same scaling expression the rest of the resume code probably uses, so every path stays consistent. A hard-coded 0.02 would work but would drift from that expression. I still need to check any other exit path that resets timeScale. A test should end a race during resume and assert that fixedDeltaTime is 0.02.